The data browser's chart code no longer compiles. `SymeLor.GeoMarketing.Api.Settings` is now a class, not a namespace, so the plain using directive for it is invalid. On top of that, the bare `ChartType` name in the chart setup no longer resolves cleanly to the Infragistics chart enum. The absolute-value, pie/doughnut, box, distribution and ranges diagrams must build again and behave exactly as before. Each should still get the same chart type, with a pie for a single data column and concentric doughnuts otherwise. This matters because the data browser diagrams are unusable until the build is fixed.

This file sets up the `ultraChart1` diagrams. It binds a DataTable and then assigns `ChartType.ColumnChart` for the absolute, distribution and ranges views, and `ChartType.BoxChart` for the box view. For the share view it picks `ChartType.PieChart` when `table.Columns.Count == 2` and `ChartType.DoughnutChart` otherwise. At the top it imports `SymeLor.GeoMarketing.Api.Settings` as if it were a namespace.

`Settings` in the Api is now a type, so a plain `using` of it is an error. The file still wants that type's members in scope, and `using static SymeLor.GeoMarketing.Api.Settings` brings them in without rewriting every use. Once those members are imported, the unqualified `ChartType` probably becomes ambiguous or binds to the wrong thing. Something reachable through the new static import or the other usings likely exposes a `ChartType` too. I haven't confirmed which symbol collides, and that still needs a look.

I could add a using alias for the Infragistics enum, or drop the `Infragistics.UltraChart.Shared.Styles` using. Dropping the using doesn't work, because the file still needs it for other chart types. An alias would introduce a new name readers have to learn. Fully qualifying each assignment as `Infragistics.UltraChart.Shared.Styles.ChartType.X` is explicit and local. There are only a handful of sites, so the verbosity is acceptable.

The edge cases are simply the coverage of every branch. Both sides of the pie/doughnut `if` need the qualified name, and so do all three column-chart sites and the box chart. If any one is missed, the file still won't build. The properties set right after each assignment stay untouched, since they hang off `ultraChart1` and not off `ChartType`: `PieChart.OthersCategoryText`, `DoughnutChart.Concentric`, the `StartAngle` of 270, and `Axis.Y.Labels.ItemFormatString`.

Another data browser file builds the same five diagrams on a `chart` variable and uses bare `ChartType` too. It gets the same qualification at its column, pie, doughnut and box sites. A separate file drops now-stale usings for `GmBase`, `Shared.Settings` and `Shared.Interfaces`. Other files that import `Api.Settings` as a namespace probably need the same `using static` treatment. A test, or at least a manual check, should confirm that each diagram ends up with the expected chart type. In particular, a two-column table should yield a pie chart and a wider table a concentric doughnut. The project should also compile with no `ChartType` ambiguity left.